Bezier.GetLength reports the wrong length for a cubic segment: it does not measure all the way to the segment's end point. A straight segment running to z = 30 should measure 30, and curved segments should agree with their sampled curve. Spline distances built on this depend on it.

Today GetLength takes four points but feeds only p0, p1 and p2 into what looks like a closed-form quadratic length, with special cases when p0 equals p2 or p1. p3, the real end point, never enters the sum, so the measured curve ends at the second control point and not the end of the segment. I want to keep the method fast and closed-form rather than replace it with sampling or a numeric integral. So I fold the cubic into the quadratic through the same end points that best matches it: the new middle control becomes (3(p1+p2) − p0 − p3)/4, and the quadratic's end becomes p3. Everything after that can stay as it is.

The degenerate branches now test p0 against p3. That is probably what we want, but the closed-loop case still needs a look. So do callers that cache lengths, such as the spline distance lookups. A test should pin two things. A straight segment from 0 to 30 along z should measure 30 to three decimal places. A quarter turn of radius 10 should come within 1% of a finely sampled polyline.